When the friends leaderboard on the Play screen is built a second time, its rows should come out the same as after the first build. Each friend should appear once, old rows should not linger, and the Invite entry should stay where it was. Right now this is not checked, so a rebuild that stacks duplicate rows or shifts the list would go unnoticed.

The Facebook test already opens the friends leaderboard. It checks that User4 is not shown and that Play/Leaderboard/Friends/View/Invite/Button is. Then it leaves and reopens the screen to check that the pictures are kept. Nothing builds the same list twice in place. If the scroll view adds rows without clearing the earlier ones, a second build would probably leave two User0 rows. It could also push Invite further down. I want the scroll behind Play/Leaderboard/Friends, a CMenuPlayScroll, to treat a rebuild as replacing its content, not adding to it. The old rows should be destroyed or reused, and the layout should be recomputed from the same starting point.

The test should pin this down from the outside. First it records the world position of Invite. Then it calls Rebuild on the component. After that it asserts that there is exactly one Friends/View/User0/Rank entry and that User4 is still absent. Finally it asserts that Invite is at the recorded position. Comparing the exact Vector3 only holds if the layout has no per-build drift, and that is the property I want.